The second-injector settings panel is out of step with the shared TriPlus II data model. The injection port, injection type, sampling mode, sample type, confirmation mode, injection depth mode and injector type enumerations now use new member names, and the device-type enum is no longer nested in the configuration data class. The panel still uses the old names, so it does not build. The other panels are being brought in line at the same time. The numeric drop-down lists should also use the shared number format, so that text-based selection keeps matching stored values.

The panel builds its combo boxes and branches on enum members that no longer exist. Ports are added as PortA to PortD. Injection type is compared against None and Automatic. Sampling mode uses HeadSpace and Liquid, and sample type uses ToolPullUp, PipettePullUp and ViscousPlungingSpeed. Confirmation uses ConfirmationAfterLongSample. Depth mode uses Bottom, MotorStop and SlowMixing, and the pneumatic check uses eInjectorType.PneumaticInjector. The device check reaches TriPlusIIConfigurationData.eTriPlusType. Because the shared enums are renamed, every one of these references has to move to the new names: Injector_A to Injector_D, Single and Double, Auto and Custom, Non_Viscous, Viscous and Custom, Confirmation and Double_Pro, Standard, Minimum and Custom, and OC. The device check becomes a plain eTriPlusType. The sibling panels are being updated the same way.

I want a direct rename rather than a translation layer or aliases. The code already depends on enum order in several places. Init's comment says GetData and SetData cast SelectedIndex to and from these enums. The port index is cast straight to eInjectionPort. The injection modes that force liquid sampling hard-code SelectedIndex 1. So I keep the order in which items are added and only swap the names, which keeps each index pointing at the same member. Old-to-new pairs go by position: HeadSpace becomes Auto and Liquid becomes Custom, Bottom becomes Standard, MotorStop becomes Minimum and SlowMixing becomes Custom. I still need to check that the new enum declarations keep this order, because a reordered enum would quietly break the casts.

The depth-mode list is the delicate part. It is filled and read by display text, not by index, because OC ports get a shorter list with no Minimum entry. A stored Minimum is rewritten to Standard so the text lookup in SetSelectedIndex finds a match. GetData parses the text back with StringToEnum. That only works if EnumToString and StringToEnum round-trip the new names. The comments that explain this logic need the new names too, so they match the code. The two injection-type checks also flip: IsModified returns false for Single, and the syringe-volume validation runs only for Double. I am reading Single and Double as the renamed None and Automatic, and I should confirm the enum has no third member that would change which cases pass.

The second part is number formatting. SetData selects numeric items by matching text, for example FillingVolumeString against the list. If DoubleNumbers formats its values differently from how the stored values are turned into strings, the lookup can miss and leave the selection unset. I will pass the shared NumberGeneratorUtility.DoubleFormat to every DoubleNumbers call here: the dwell times, sampling depth, height from bottom, the two delays, and the injection speed range up to MaxDispenseFlowRate(). That keeps the list text aligned with the stored strings. I still need to check that the *String properties use the same format.

The injection-speed list has a caching quirk. It is rebuilt only when its length differs from the cached list. A format change alone does not change the length, so an instance that is already open could keep old text. That only matters within one session, but it is worth knowing.

Tests should pin down several things:
- The combo item order matches enum order for port, sampling mode, sample type and confirmation mode.
- An OC port yields only Standard and Custom, and a stored Minimum comes back as Standard.
- Confirmation forces UseSameParameters2ndInj on.
- IsModified is false when the type is Single.
- Validation is skipped unless the type is Double.
- The forced injection modes select Custom sampling.
- A stored value such as 2.5 is found in the formatted lists after a SetData and GetData round trip.